The game engine does not build. Its partial class declares its state enum more than once, and the class refers to coin-color and message-code members that no longer exist. I want it to compile again against one consistent set of game-state, coin-color and message-code definitions, so the game can run.

This part of `SC_ForInALine_GameEngine` declares a private nested `stateMachine` enum with values like Intro, Login, Lobby, OnGame and EndGameMenu. A second partial file of the same class declares its own `stateMachine` with Login, CreateRoom, ChooseColor and others. Because the two are parts of one class, that is a duplicate definition. There should be a single state type, which also needs a `MainMenu` value, since the session is now supposed to start there. The file also does `using DefinedVars;` to import the whole namespace, which probably brings in names that collide or become ambiguous with the ones the engine uses.

I am deleting this copy of the enum rather than merging the values into it. I am also narrowing the import to a `CoinColor` alias, so only the coin-color type comes in from `DefinedVars`. Before deleting, I need to check that no code in this file still uses Intro, Lobby or the other values this copy defines. Elsewhere the work is mechanical: `CoinColor.Nothing` and `DefaultNone` become `Default`, and `messageCode` becomes `Constants.MessageCode`. `isTie` should check whether row 0 of `gameMatrix` is empty instead of using `freeSpotIndex`. A build test should confirm that the class compiles, that a new session starts in `MainMenu`, and that `isTie` returns false while any top cell is still `Default`.